When the extender manager removes a FlexLine extender, its settings reader keeps running on its own thread for the rest of the process. That thread stays blocked waiting for setting names, so the extender is never released. Removing an extender should end its reader so the extender can be collected.

Today FlexLineSettings starts SettingsReader as a long-running task, which gets a thread of its own. The reader loops on while (true) and blocks in _settingsToRead.Take() with no cancellation. Once the manager removes the extender, nothing stops this loop. The blocked thread keeps the settings object and _extender reachable, so the extender leaks. The MX and MC_Scalable readers loop the same way, so the fix goes in all three, driven by a per-extender cancellation source that the manager cancels in Remove.

For FlexLine, checking the token in the loop condition is not enough, because the thread sits blocked inside Take(). So I pass the token to Take, which throws OperationCanceledException when the token is cancelled. I also pass the token to StartNew, so an extender removed before the task starts never runs the reader. I pass TaskScheduler.Default explicitly, since the overload that takes a token and options also requires a scheduler. The exception ends the task as cancelled, and nobody observes that. A cancel that lands after Take returns probably means one last RequestSetting and a wait of up to c_SettingsResponseTimeout before the loop condition sees it. That is acceptable. The test should create each family through the manager, remove it, and then assert that a WeakReference to it dies after GC within a bounded wait.